The 清单审查 (bill-of-quantities review) screen has nowhere to hold what a comparison produces. It cannot keep each bidder's item name per row, the list of compared rows with their kind, or the comparison as a workbook. There is also no way to pick a group to report: common items, 遍溢, or one bidder's items. Its ribbon buttons should only become usable once a comparison has actually produced rows and bidders, so users can't act on an empty review.

The compare view model currently has a constructor that wires up OpenDetailsCommand and some ShowDetails helpers, and nothing else for 清单审查. The controller work being done alongside fills bidders, rows and a workbook, and the test reads view.QdComparerResults.Detail and sets view.SelectedGroup. So the view model needs to carry BidderResults, QdComparerResults, an ImportWorkbook, and a SelectedGroup. SelectedGroup has to raise change notification through SetProperty, because switching the group changes what GetResults reports. It defaults to "所有标段共有项目", which matches the sheet name the controller writes.

For the ribbon I'm giving it its own small bindable object rather than putting an enable flag directly on the view model. That keeps ribbon state bindable in one place. It also lets the ribbon ask its owner whether there is data. The ribbon needs a back-reference, so the constructor sets Ribbon.Owner = this before anything else.

CheckData has to tolerate every piece being absent. It checks for a null Owner, null or empty BidderResults, and null QdComparerResults or an empty Detail list. HasData is true only when there are both bidders and rows. The controller probably needs to call CheckData after a run completes; I still need to check where that happens. A test should show that after Run the ribbon reports HasData, and that a fresh view model does not. The existing test should also keep holding: the row kinds come out as YiZhi, YiZhi, BianYi, and the selected group changes the results.